The CreateFont import in the unsafe gdi32 bindings has meaningless parameter names: H, W, E, O, W_Renamed, I, u, S, C, OP, CP, Q, PAF and F. Callers can't see which of the fourteen arguments is height, weight, italic and so on. I want descriptive names, so calls can be read and written correctly without looking up the Win32 documentation.

Today the CreateFont extern maps to CreateFontA, and its fourteen parameters carry one- to three-letter names plus an unclear W_Renamed. The doc comment above it describes the order, ending with quality, pitch-and-family, then the face name, but the names give none of that away. I'll rename them after the Win32 CreateFont convention: nHeight, nWidth, nEscapement, nOrientation, fnWeight, fdwItalic, fdwUnderline, fdwStrikeOut, fdwCharSet, fdwOutputPrecision, fdwClipPrecision, fdwQuality, fdwPitchAndFamily and lpszFace. I'm choosing those documented names over inventing my own shorter ones, because anyone checking the signature against the Win32 docs can then match it one to one.

Marshalling stays the same. The types, their order, the VBByRefStr attribute on the ref string, and the DllImport settings are all untouched, so the native binding behaves exactly as before. The SafeNative wrapper forwards to this method and needs the same renames in both its signature and its call. Any caller using named arguments would break, so I still need to search the project for that. There is no runtime behaviour to test. It's enough that the project builds and existing CreateFont calls compile unchanged.